This client's contract serialization refers to the instrument flags enum by an old name, `InstrumentType`. The flags enum is probably `InstrumentTypes` now, so the file no longer builds against it. It should compile again and write the same bytes for option instruments, without any change to the wire format.

The serializer writes the ask price and then checks `cid.Instrument.Type` against a bitmask of option flags: `OptOnSynthFut`, `OptionOnQuotedSpread`, `OptionOnFuture` and `OptionOnCFD`. On a match it writes tag 0x25, the put/call type and the barriers. Otherwise an else-if tests `OptionOnFuture | OptOnSynthFut` and writes tag 0x08 with the forward date. Both tests name the flags type as `InstrumentType`. The flags enum is probably called `InstrumentTypes`, the plural form usual for a [Flags] enum. If so, these references are the reason the file fails to build.

I only need to swap the type name in both masks. A using-alias from the old name to the new one would hide the mismatch and leave two names for one type. The flag members, the tags and the order of the writes all stay the same. I notice the else-if's flags are a subset of the first mask, so that branch looks unreachable. That needs its own look and is not part of this rename. A test should serialize an `OptionOnFuture` contract and check the output still starts that block with 0x25 and the barrier fields.